The user licence conflict checker component no longer fits the current environment and licensing APIs. It still registers with an old component-sharing value and compares against a licence-mode name that the licensing code no longer seems to use. Its optional main-window dependency is also typed as a plain Lazy, which is probably ambiguous now. The component should build and register per product, like its sibling UI licence components, and keep behaving as before for local licences. Otherwise the UI application layer cannot build or start cleanly.

Right now the class is marked `[EnvironmentComponent(Sharing.PER_SYMBOL)]`. It gets its main window through an `[Optional] Lazy<IMainWindow>` constructor parameter and a matching `myMainWindow` field. In its licence-change handler it checks `licenseInformation.LicenseMode == LicenseMode.LicenseKey`. Related components such as `UITimeBombComponent`, `UIEditionProductConfigurationProvider` and `LicenseSettingsLocation` are moving to `Sharing.Product`. The licence-data equality code is switching from `USER`, `SERVER` and `PERMANENT` to `LOCAL`, `FLOATING` and `PERMANENT_TICKET`. So this file is probably left using names from an older vocabulary.

The fix is to follow those renames and not invent a mapping of my own. The sharing becomes `Sharing.Product`. The mode check becomes `LicenseMode.LOCAL`, which is the case the equality code now uses for user-held licences, so the meaning stays the same. For the lazy main window, another UI licence file already imports `JetBrains.Util.Lazy`. I could add that using here, but `System.Lazy` is in scope as well, so I fully qualify the type as `JetBrains.Util.Lazy.Lazy<IMainWindow>` on both the field and the constructor parameter. That avoids the ambiguity without touching the rest of the file's imports. The `[Optional]` marker and `[CanBeNull]` on the field stay, because the main window can still be missing.

Other files that refer to the old sharing or mode names still need a look. A test should check that the component resolves in a container both with and without a main window. It should also check that the local-licence branch is taken for `LicenseMode.LOCAL` and not for the floating or permanent-ticket modes.